The HOOPS import quality enum has two names for the same custom setting: Custom and an alias, eQualityCustom. This is confusing, especially where the value appears in a property grid or is matched by name. The enum should expose a single custom member, named Custom, and the import option defaults should keep using custom quality.

In the other file, importQuality_Hoops defines Custom and then eQualityCustom as an alias equal to Custom. The two import option classes here initialise their tessQuality field to importQuality_Hoops.eQualityCustom. That field backs the Browsable TessQuality override, and the summary comment says custom quality is the default. Because the alias shares Custom's value, converting the value back to a name is ambiguous. It also offers two spellings of one choice, and the others follow a plain style: Medium, High, ExtraHigh.

I am dropping the alias from the enum. That means every reference to eQualityCustom has to move to Custom, including both tessQuality initialisers in this file. The numeric value stays the same, so the default behaviour does not change, and ChordLimit, ChordHeightRatio, MaximumChordHeight and AngleTolerance still apply. I considered keeping the alias and marking it obsolete instead, but that keeps the ambiguity I am trying to remove. The rest of the project, and any saved settings that store the name "eQualityCustom", probably still need a search, because parsing that string would now fail. A test should check that a freshly built options object reports TessQuality as Custom, and that the enum name round-trips as "Custom".